Several test classes each rebuild the path to files under the project's stubs folder with the same long expression that climbs four levels up from the test binaries' directory. Resolving stub paths should happen in one shared place, so a change to the layout means one edit rather than many.

Right now SerialPortTests launches the cable pair script by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../stubs/cable/pair" and calling GetFullPath. UpdateTests does the same twice, for the UpdateServer executable and its files folder. RadioUnderTest does it once more for Radio.exe. If the stubs folder moves or the build output depth changes, every one of these copies has to be found and fixed. I'm putting a shared function, Stub, on RadioUnderTest. It takes a path relative to stubs and does the combine plus GetFullPath. Every caller then passes only its relative part. The relative path keeps its forward slashes, as the old strings had, and GetFullPath still normalises it.

I'm not making a new helper class because RadioUnderTest is already the shared test support that the other tests use, for example alongside ProgramUnderTest. The resolved paths should come out the same as before, so the existing tests act as the check. In SerialPortTests, the pair script and the /dev/ttyUSB8 and /dev/ttyUSB9 arguments stay unchanged.